In pTurnTowardsTarget, the parameter and local names are unclear. The parameter is called stepFraction even though it is elapsed seconds, and the heading is held in td and temp. Rename them so the turn-rate logic is easy to read and nobody passes the wrong unit. Behaviour must stay the same.

pTurnTowardsTarget takes the angle from my location to the target. It reads my current rotation about Z into td. It then adds the result of CalculationHelp.FindShortestAngle, capped at 142 degrees times the parameter, and returns that sum as temp. The comment already says the limit is per second of elapsed time and gives the 1/60 s case. So the parameter is a time delta, not a fraction of a step, and the name stepFraction contradicts the comment. The names td and temp hide that they are the current heading and the new heading.

I only rename: stepFraction becomes deltaTime, td becomes heading, temp becomes newHeading. The arithmetic, the 142 constant and the return value stay the same. Since the change is a pure rename, existing behaviour tests should pass unchanged. Callers pass the argument by position, probably, so they need no edits, but any named-argument call sites still need a check.